The field in bermaScript that holds the drag value the rigidbody is easing toward has an unclear, crude name that does not say what it holds. Rename it to something descriptive so readers understand the drag-smoothing code at a glance. Behaviour must stay exactly the same.

The private float sheitValue is the target that rb.drag eases toward each frame through Mathf.Lerp, with sheitLerpTime times Time.deltaTime as the step. setDrag only stores into this field, and the else branch in the tilt logic passes the field's own current value back into setDrag. The name says nothing about that role, so I will call it targetDrag, which matches the comment about drag easing toward the value set through setDrag. The field is private and declared in this file, so the rename covers its declaration, the Lerp call, the else branch and setDrag. The class is partial, though, so I still need to check that no other part reads sheitValue.

I am deliberately leaving sheitLerpTime alone. It may be a serialized or public tuning value, and renaming it could drop values already set on scene objects unless I migrate them, so it can be a separate change. The setDrag and getDrag names stay, since callers use them. Nothing changes at runtime: existing drag-easing tests, or a quick check that drag still settles toward the value given to setDrag, should pass unchanged.